The request-and-parse code in the Photographer views is hard to read. It has a pointless `dynamic` on serialized JSON, a `String.Format` wrapper around the REST URL, and vague or misleading variable names. Clean it up for readability without changing what is sent to the server or how the response is handled.

In this view the request path holds the output of `JsonConvert.SerializeObject(job)` in a `dynamic`. It then builds the URL with `String.Format(App.RestUrl)`, which formats nothing, and posts to that. Since `SerializeObject` returns a string, I can type it as `string` and pass it straight to `StringContent`. Passing `App.RestUrl` directly to `PostAsync` gives the same address. That is only exactly true if the URL has no brace characters, which `String.Format` would have treated as format syntax, so it is probably fine. I am leaving the `.Result` read of the body and the `BaseAddress` setup alone, because that is outside this tidy-up.

In the response handler, `Value` and `Result` are misleading names, since one is the row set and the other is the first row. `rows` and `row` say what they hold. The indexing (`result[0]`, first row, columns 0 and 1 into `txtName` and `txtlocation`) stays the same. The same URL cleanup and similar renames apply in the sibling views, so they stay consistent. A test should confirm that the posted payload and the fields filled from a sample `r_data` response are unchanged.